When a spawned object is given its random spin, the code first stores the value in a throwaway local and only then uses it once. The FPS display does the same with its formatted text. These one-use temporaries add clutter, and we want the code simpler without any change in behaviour.

In InstantiateObj, after the prefab is instantiated and given velocity along ray.direction, the code builds a Vector3 from three integer Random.Range(-8, 8) calls into tempVelocity. It then assigns that to newObj.rigidbody.angularVelocity and never touches it again. The name is also misleading, since the value is an angular velocity, not a velocity. I'll assign the constructed Vector3 straight to angularVelocity. That keeps the integer overload, so the existing comment about whole-number spins from -8 to 7 still holds. The three Random calls stay in the same order, so the sequence drawn from the generator is unchanged.

FPSHUD has the same pattern with a format string local that is passed straight to guiText.text, so I'll inline that too for consistency. Nothing else reads either local. There's no new behaviour to test. A quick play-mode check that spawned objects still spin and the FPS label still updates is enough.